In the Edge download and restore handler, the test for whether an index document is a folder is written out by hand each time. The code compares the IS_FOLDER field to the string "true", sometimes with == and sometimes with !=. Other Edge handlers repeat the same comparison. This is easy to get wrong in one place and hard to change later. Every Edge handler should decide folder-ness in one shared way, so that downloads, restores and the other handlers cannot drift apart.

This file makes the folder check in three places. The restore-job path writes a single file straight to the output when exactly one item is chosen and its IS_FOLDER field is not "true". Send refuses a folder and points the caller to addDownLoadItems. The multi-item loop uses a file as it is and expands a folder through indexHelper.Find, filtering on full path, IS_LATEST, IS_TRASHED and IS_FOLDER "false". All three call EdgeIndexHelper.GetField(item, EdgeIndexFields.IS_FOLDER) and compare it to "true". The same comparison appears in the upload and trash handlers, and one of those already has its own private IsFolder.

I plan to put a static EdgeIndexHelper.IsFolder next to GetField and call it everywhere. The private IsFolder helper also hints at a local fix, but that would leave each handler with its own copy. The shared helper keeps the exact meaning the code has today. GetField returns string.Empty when the field is missing or has no values, so such an item still counts as a file. The negated checks here become !IsFolder with the same result.

The IS_FOLDER "false" search filter inside the folder expansion stays as it is, because it is a query and not a test on an item. The same pass should probably also adopt the shared live-by-path and parent-path helpers in the other handlers. A test should confirm three cases: a single file still restores directly, a folder sent to Send still returns BadRequest, and an item with no IS_FOLDER field is still treated as a file.